Once a user has answered a QuestionIT question, looking up any of their articles by slug fails. The reply is stored as an article with no slug, and the slug lookup cannot cope with that. Viewing, editing and removing regular articles by slug should keep working for these users.

ArticleBySlug builds its expression as article.Slug.Equals(slug, InvariantCultureIgnoreCase). A QuestionIT reply is saved as an Article of the replying user with a null Slug. So when the query runs over that user's articles, calling Equals on the null slug probably throws. Details, Edit and Remove on ArticleController all depend on this lookup. I can't simply give replies a slug: a reply isn't meant to be reachable as a normal article. The cleaner fix is to guard with article.Slug != null before comparing, so a slugless article matches no slug at all. Matching stays case-insensitive in the invariant culture, and the comment should say why null is excluded.

For the test, I extend the existing write/edit/list/remove scenario. A second user asks a question and the author saves a reply to it, so the author now owns a slugless article next to the one they wrote. The flow then edits "First-notes" and checks Details("Second-notes"). The reply also shows up in titles_of, probably as an empty title with a comma separator. So the listing check after the edit has to trim commas. The final check that the listing is empty after removal should probably still hold, since the reply's title is blank.